The TCP and UDP port classes each keep a running count of bytes that Receive handed out since the last Clear. The count is hard to trust: a failed read still adds to it, the caller's offset is included, and Clear's own drain counts toward it. It also seems that nothing depends on it. I want this bookkeeping gone from both ports so they hold only state that is actually used and Receive and Clear behave exactly as before.

Right now TcpPort and UdpPort each set m_read_before_last_clear to zero in the constructor. Receive adds realRead to it in a finally block, so the count includes the seeded offset and also grows after a caught READ_PORT_EX. Clear resets it to zero and then drains through Receive, which adds the drained size straight back. So the value after Clear is not zero and does not mean "bytes since Clear" in any clean sense. Within these classes I find nothing that reads the field. The UDP header comment says it ties Receive, Clear and ReminderSize together, so I still need to check ReminderSize and any subclasses or other callers before dropping it.

I could fix the semantics instead, adding only on success, leaving out the offset and skipping Clear's drain. That would be work for a field with no reader, so removing it is simpler. I am removing the field, its initialisation, the finally blocks and the reset in Clear, and trimming the header comments in both files. Tests should show that Receive still returns NO_EX or READ_PORT_EX as before and fills the buffer the same way, that Clear still drains Available, and that the build passes with no leftover references.